The SCPI tests check that querying a list-valued node such as :TraceData? reports a -113 error, because a list has no SCPI form. They do not check the same for an array whose elements are lists. Setting :CorrectionAmplitudes2 should report that error too, and a test should lock this in.

Today the test sends :TraceData? and then reads one :SYST:ERR?, checking that it starts with -113. That covers a list value on its own. It does not cover a list inside an array, which is what CorrectionAmplitudes2 appears to be, although the exact model type still needs a look. If the tree accepted ":CorrectionAmplitudes2 1,2" quietly, or coerced it into some other shape, nothing would catch it. I want the test to send that command straight after the :TraceData? query. Then I read both queued errors in a single line, ":SYST:ERR?;:SYST:ERR?", and assert that answers[0] and answers[1] both start with -113.

Reading both errors in one compound query also checks that the error queue keeps both entries and that a chained query returns two answers. The order is not checked: both entries are expected to start with -113. I leave the earlier -131 checks as they are. If the tree does not yet produce -113 for a list inside an array, this test will expose that, and the SCPI handling will need fixing in another file.